When the world's floating origin shifts, the player and the car stay at their old coordinates while everything else moves. They end up in the wrong place relative to the map, so they may fall through terrain or jump away. Both should move back with the world on every origin shift.

The player prefab is built from an fpscontroller and a survivalscript, plus its inventory. The car prefab gets a Rigidbody and a carscript. Neither object has the component that the game's floating-origin logic probably uses to find and shift objects. That component is visszarako; the name is unclear, but it seems to mark an object as "put back with the world." So when the origin recenters, these two objects are left behind. The fix is to attach visszarako to both prefabs, as other world objects likely do, rather than writing a separate shift routine inside fpscontroller or carscript.

For the player, I add it right after PlayerParts and before PlayerInventory. For the car, I add it after the Rigidbody. I still need to check whether visszarako handles Rigidbody velocity correctly when it moves the car, and whether anything else in the game already moves the player during a shift, which would cause a double offset. A test should trigger an origin shift and check that the player's and the car's positions relative to nearby terrain stay the same.